The password-change step in the web automation hardcodes the new-password prefix "norrimex" and the two security responses ("norrimex" and "1"). Any site or account that needs a different prefix or different security answers cannot use this flow without editing and rebuilding the code. The prefix and both security responses should come from each site's script configuration, alongside the edit box names it already supplies. Password rotation should keep working as it does now: the digit after the prefix counts up and wraps back to 1.

Right now the rotation block lowercases `main.sPassword` and checks whether it starts with the literal "norrimex". If it does, it parses the single character at index 8 as the current number. It increments that number, wraps anything above 9 back to 1, and builds `main.sNewPassword` from the literal plus the digit. If it doesn't, it falls back to "norrimex1". The two security response boxes are then filled with fixed strings. The edit box names already come from `main.webScript`, so the values typed into them are the only site-specific pieces still compiled in.

I'll add `NewPasswordPrefix`, `SecurityResponse1` and `SecurityResponse2` to the script class and read them here. The hardcoded index 8 is just the length of "norrimex", so it has to become `NewPasswordPrefix.Length`, or a longer or shorter prefix would parse the wrong character. The prefix comparison should lowercase both sides, which keeps the current case-insensitive behaviour. I'm keeping the one-digit scheme rather than parsing a variable-length suffix, because the wrap at 9 already assumes a single digit.

There are a few edge cases. If the prefix is null, `ToLower()` throws. If it's empty, every password matches and the first character gets parsed as a digit. Whatever loads the script from its source probably needs to populate these three fields and make sure they are set, and existing scripts need entries that reproduce today's values. `int.Parse` still throws when the character after the prefix isn't a digit, and so does `Substring` when the password is exactly the prefix. Both of these existed before. Tests should cover a configured prefix that isn't eight characters, a password in different case that still matches, the 9→1 wrap, the fallback to prefix plus "1", and the configured security responses reaching the right edit boxes.